Area managers need a Packwise Sales Planning screen. It should be reachable from the admin menu at PackwiseSalesPlanning.aspx and should tell them how much of each pack to plan for a distributor and brand.

The plan is worked out from three things: the recent daily sales rate over a chosen number of days up to a to-date, a stock norm in days, and the current stock. It should show a brand total and per-item rows, and it should export the same report to Excel.

The screen must reject a blank number of days. It must count only sales inside the window, ignoring sales after the to-date.

The screen needs a to-date, a number of days, a stock norm and an area chosen by name and id. It also needs distributor and brand dropdowns, a Generate button, an Excel export button, an error label, a recent-criteria label and a report grid. Those controls define what I can drive from the browser-level tests. I'm adding a test next to the existing report tests in the Part286b suite, using the same seeding helpers and the same Cells matcher.

The arithmetic has to be unambiguous in the test data. I seed one area, one distributor in it and one item under a brand. I map the admin user to that area so the dropdowns can list them. I seed a purchase of 100 on June 1st and sales of 50 on June 10th, 20 on June 25th and 500 on July 2nd.

With a to-date of June 30th and ten days, only the June 25th sale falls inside the window. That gives 20 sold, or 2.00 a day. The stock on June 30th is 100 less 70, which is 30. The July sale must be ignored both for the rate and for the stock. A norm of 30 days asks for 60, so the plan is 60 less 30, giving 30. If the window boundaries were wrong, the June 10th sale would leak in and the rate would change. If the cut-off at the to-date were wrong, the July 500 would swamp everything.

The grid should show a brand-level row with blank placeholder cells where item detail would be, followed by the item row. The item row carries a 100 in its third column. That is probably the purchase quantity, though I still need to confirm which figure that column holds. I assert both rows with the exact formatted values, so two-decimal formatting is pinned too.

Validation is the other edge. Posting Generate with an empty number of days must produce "Number of Days Can Not be Blank" rather than a crash or a division by zero. I post that first, before the valid request. The dropdowns must offer the seeded distributor and brand, which depends on the area mapping for the user. So I assert the option markup on first load, using the ids as values and the names as text.

For export, the test posts the same criteria to btnExportExcel and reads the popup file. The file should contain the report title "Packwise Sales Planning", the brand name and the 60.00 requirement, enough to show the export uses the same data as the grid without tying it to a layout. The UserAreaMapping row must be removed in a finally block so the admin's area list doesn't grow across runs. The other seeded rows use fresh ids and a tag, so they shouldn't collide with anything. The page code itself, and the menu entry at 35.000 / 4674.000, still need a look to make sure the test can reach the screen.